Fetching homeowner filters a second time fails. The shared filter dictionary keeps every entry from the first successful response, so loading the same keys again throws. A later fetch should replace the earlier filters with the current server data instead of erroring.

The static homeOwnerFilters dictionary is shared across calls, and its doc comment says it is never cleared. On a successful response, the code parses the JSON with SimpleJSON and loops over response.Keys, adding each one. The comment inside the loop notes that Add throws on a key that is already present. So the second successful call hits a duplicate key and fails. I could switch to indexer assignment, which would overwrite existing keys. But filters dropped on the server would then stay in the dictionary for good. Clearing right before the loop keeps the dictionary matching the latest response.

I clear only in the success branch, after parsing, so a failed request leaves the old filters in place. The doc comment needs to say it is cleared before each successful fetch is loaded. A test should run two successful fetches in a row and check there is no exception. It should also check that a key missing from the second response is gone afterward.